The roulette wheel takes the long way around to reach its target angle. When told to stop at a position, it spins the wrong direction and covers more than half a turn. It should take the shorter way so the wheel settles quickly and looks right to players.

The direction logic reads the wheel's current z angle (0–360) and computes `targetAngle2`, which is the point half a circle away. It then checks whether `this.targetAngle` lies in the half-circle "below" or "above" the current angle. The range checks are correct, but the signs on `rotCount` are inverted. Take current 300 and target 200. Then `targetAngle2` is 120, and 200 falls in (120, 300], so the shorter way means decreasing the angle. The code assigns +0.4 there. The mirrored case for current angles below 180 has the same inversion. This is probably why the wheel goes the long way, assuming `rotCount` is added to the angle each step; I still need to check how it is consumed.

The smallest fix is to swap the signs in both branches and correct the comments, including the worked example, which should say -0.4. I keep the existing intervals rather than rewriting them around a signed angle difference. That keeps the boundary behaviour unchanged. A target exactly opposite the current angle gets +0.4 in both branches. A target equal to the current angle gets -0.4, which should not matter if arrival is detected elsewhere.

A test should pin down four cases: 300→200 gives -0.4, 300→30 gives +0.4, 60→100 gives +0.4, and 60→300 gives -0.4.